On the gear screen, after forging, recasting, enchanting or strengthening a piece of equipment, the detail view that reopens can show the wrong item. The player ends up looking at another piece's stats instead of the result they just produced. After any of these four operations, the detail view should come back on the same piece that was worked on, with its updated values. Otherwise players cannot see what their upgrade did.

Each of the four refresh methods, RefreshInfo_chosenGear_detail_1_duanzao, _2_chongzhu, _3_fumo and _4_qianghua, closes its sub-panel and calls ShowPackageElementDetail with chosenGearIndex. Elsewhere chosenGearIndex is an index into GameDataManager.gameData_getzb. ShowPackageElementDetail, however, probably expects a slot position derived from the gear's buwei, which looks 1-based. When the order of gameData_getzb differs from slot order, the two numbers disagree, and the refresh opens the detail of whatever sits at that slot number. Sometimes that is an empty slot, sometimes the wrong piece.

Reworking ShowPackageElementDetail to take a list index would disturb its other callers, which I still need to check. So I keep its contract and translate at the call sites: gameData_getzb[chosenGearIndex].buwei - 1. This relies on chosenGearIndex still being valid after the operation's server data arrives. If the gear list is rebuilt or reordered on refresh, the index could point elsewhere, and I should confirm how gameData_getzb is refreshed. The same translation is needed in all four refresh paths so they behave alike.

A test should equip gear so that list order and slot order differ, run each of the four operations, and assert that the detail shown afterward belongs to the operated piece.